Two master screens have buttons that do nothing. On the incentive master, Report should list each incentive that View shows, with the stock behind it: the pieces, gross weight and net weight held in that incentive's branch on the report date. On the diamond/stone rate master, the password-protected Plus button should raise the wastage, making and hallmark charges in the chosen rates and/or the unsold stock, as the hallmark charges screen already does. Both need tests that drive the screens the way a user would, so the totals and the raised charges stay right.

Neither the incentive master's CmdReport nor the diamond/stone rate master's CmdPlus has a click handler yet, so clicking either does nothing. I am adding those handlers in the screens' own partial classes. In this test class I want one test for each. The class already has what I need to drive a screen: OpenAsMenu, Run and Click for handlers, Answers for message boxes, Exec and Rows for the databases, Unique for keys that do not clash, and FindRow for finding a grid row.

For the report, the tricky case is a product-based incentive, one with SubCode 0. Its stock has to come from the product's tags, matched by ProCode, not by sub-product. So I insert a Product and an IncentiveMaster row of type PCS with SubCode 0 in branch 1. I then add four tags: two unsold tags in branch 1 of 4.5 and 6 grams, one of 9 grams issued on 10 May, and one of 20 grams in branch 2. With the report date set to 31 May, the row for the product should show 2 pieces and 10.5 grams gross. That one assertion covers three things: sold tags drop out, other branches drop out, and matching by product works. I open the screen the way the menu does. I answer the OK it probably raises on opening. Then I walk the selection with its keys: Enter on the product group, check the first product, and F1 on the size. I assert that the grid is visible and that IncType reads PCS.

CmdPlus opens a password dialog with ShowDialog, which blocks the test thread. So I add a small Password helper. It starts a Timer that waits for FrmMsgBox to become visible, then types the text and sends Enter through TxtInput_KeyDown. It returns the timer so a Using block can stop it. I do not fill the screen's lists from the whole database, because their contents would vary from one run to the next. Instead I refill LstParty, LstSubProduct, LstSize and LstTagType through conset.FillCheckedListBox with queries narrowed to my codes. Then I check only my items, and branch 1, with CheckOnly.

The fixture is one HMMCWastage rate for the range 1 to 3, with from weight 1, wastage 8%, making 100 and hallmark 0. It also has one unsold tag of 2 grams with wastage 8 and making 0. The Plus amounts are 1.5%, 20 GM and 5%, with ChkMaster and ChkStock both on. A wrong password has to show exactly "Invalid Password" and stop there. The right one is followed by Yes to the save question.

The rate should then read 9.5, 120 and 0. The hallmark charge stays 0 because only a charge above 0 is raised. The tag should read wastage 9.5 and making 0, for the same reason, and be marked Edi 'Y'. Those zeros matter: they pin the rule that a charge of 0 stays 0 rather than gaining the added amount. The rate's from weight of 1 lies inside the 1 to 3 range, so the match by from weight is covered as well.

Each test deletes its rows in a Finally block, in both the main database and the year database, so a failed assertion leaves nothing behind. Each also closes its screen at the end. For the wrong password I assert only the message shown. The right-password run then starts from the original 8 and 100, so if the wrong password had changed anything, the final values would come out wrong.